A player who reaches a level milestone should be able to open the reward centre, switch to the level tab, and claim that level's reward exactly once. Today this path has no end-to-end coverage, and a second claim request for the same reward risks paying out twice or re-queueing the reward. A repeated claim must leave the gem balance and reward list untouched.

The level reward is granted when the server runs QuestService.LevelUp for a gamer and pushes the resulting messages to the client, which adds an entry (here RewardID 11) to LocalCache.Gamer.RewardList. The claim goes through the level tab's btnGetLvReward and DataSender.GetReward. I want the claim to be idempotent. After one successful claim, a repeated GetReward for the same ID must not credit gems again. A later LevelUp at the same level must also not generate the reward anew. Both probably depend on the server recording the reward as taken, not only on removing it from the pending list. Part of that fix lives in server code and in the reward-centre UI, outside this test file.

The test pins the whole flow. It sets the server gamer to level 5 under the world lock and pushes the LevelUp messages. It waits for the reward to arrive, opens RewardButton, then tabButton4, and checks that LabelLevel reads 5. It taps claim, expects the UIRewardBox, and expects RMB to be StartGems + 100 with an empty RewardList. It then sends a duplicate GetReward(11) directly, lets the loop settle, and asserts the balance is unchanged. Finally it asserts that a fresh LevelUp yields nothing.